Window and dialog layout does not survive a restart. The UI state code can write an integer list to the registry, along with a data grid's column widths, column order, hidden columns and sort, and a property grid's splitter position. Nothing reads most of these values back, so every reopened form starts with the default layout.

Saved integer lists, grid columns and sort, and the property grid splitter should be restored when a form loads. Missing or damaged registry entries should leave the default layout in place rather than fail. A splitter move that cannot be done should also be reported as a failure, not as "busy".

Right now `saveIntArrToReg` writes an integer list as a comma-separated string such as "120,80,45", and it has no load counterpart. `saveGridCtrl` writes "ColumnWidths", "ColumnOrder" and "ColumnVisibility", plus "SortedColumn" and "SortedOrder". Hidden columns are stored by their property Index after a leading "-123" marker. The load dispatcher already handles text boxes through `loadTextBoxCtrl`, but it has no grid or property-grid case. `setPropertyGridSplitterPos` exists, but when a reflection step fails it returns `ResultStatus.Busy`. That reads as "try again later", when it really means the framework lacks the member.

For integer lists I'll add a public load method that opens the same subkey under `m_regPath` and reads the value, using `defValue` when nothing is stored. It creates the array if the caller passes null and clears it first. Entries go through `int.TryParse` and anything unparsable is skipped, so one damaged entry doesn't throw away the whole list. A null value turns into an empty string before `Split`.

For the grid I match the save format instead of inventing a new one. Widths and display order are applied by column position, because that is how the save stores them. A width is applied only if it is positive. A display index is applied only if it falls within 0 to `columns.Count - 1`, since an out-of-range value would throw once the column set has changed since the save. Visibility is keyed by the `BrxPropertyBase` Index held in the column's Tag, not by position, and it is applied only when the first entry is the "-123" marker. Without the marker, visibility is left untouched, which covers old or empty values. `Split` always returns at least one element, so reading `hidden[0]` is fine. A sort is restored only for a column index in range, and it is descending only when the stored order equals `SortOrder.Descending`.

For the property grid, a stored splitter value of -1 or a missing one leaves the splitter where it is. Otherwise I call `setPropertyGridSplitterPos`. I'm also adding a reader that gets the label width from the internal "gridView" field's "labelWidth", returning -1 if either member is absent. This gives the save side a value that matches what `MoveSplitterTo` sets. I still need to check how the existing save path gets its splitter number.

In `setPropertyGridSplitterPos` I'm replacing `Busy` with `kFail` and `Succeeded` with `kOk`, and updating the doc comment to match. Callers that compare against `Succeeded` or `Busy` probably exist elsewhere and need a look. The load dispatcher also needs to call the new grid and property-grid loaders for the matching control types, and I have to confirm where that dispatch lives. The `Convert.ToInt32` calls on the sort and splitter values assume the value is an int or a numeric string. I should check what type the save writes.

Tests should cover these cases:
- An integer list round-trips, including one with a non-numeric entry, an absent value falling back to `defValue`, and a null array argument.
- A grid round-trips widths, order, hidden columns and a descending sort.
- A saved display index beyond the current column count, and a zero width, are ignored.
- Visibility is unchanged when the "-123" marker is missing.
- A -1 splitter leaves the property grid unchanged.
- `setPropertyGridSplitterPos` reports `kOk` on success.